Converting a queue of several recordings misbehaves after the first file. Each new file makes the finish check fire more times per tick, and the shared timer is disposed at the end of a file even though later files still use it. Path splitting also depends on a hard-coded backslash. Queued conversions should behave the same for every file.

Today the start routine sets AutoReset on checkFinished and adds a new CheckForFinished handler to Elapsed every time a file begins. Nothing ever takes a handler off, so the second file has two handlers, the third three, and CheckForFinished runs that many times per tick. The stop routine also calls checkFinished.Close() after Stop(). That disposes a timer shared by every file, so the next file's Enabled = true would act on a disposed object. My fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first file is fine, and every later file ends up with exactly one handler. I will also drop the Close() call and keep Stop(). I prefer the remove-then-add pattern over tracking a "subscribed" flag, because it keeps the start routine self-contained.

SetDestFile cuts currentFile at its last "\\". I will use Path.DirectorySeparatorChar instead, matching GetProgramPath and GetProgramLocation elsewhere. A path with no separator gives index 0, so file becomes empty. A test should queue at least three files and check that CheckForFinished runs once per tick, and that the third file starts without a disposed-timer error.